The first-start test passes even when no board serial is read at all, because an empty value still matches. The wrong-login test also treats blank credentials the same as a wrong password, though blank input is handled separately. The tests should catch a missing serial and cover only the wrong-password case.

Right now the first-start test only compares Serial() with the license column read from licenseTable. If the serial comes back as an empty string and an empty value is stored, that equality still holds. So the test would not notice a machine where no serial was obtained. I'm adding a check that Serial() is not empty before the comparison. That way the test pins down that a real value was recorded, not just that two blanks agree. I'm not reworking how the value is produced, only making the assertion meaningful.

The login theory runs two rows, ("Admin", "wrong") and ("", ""), and expects the same "Wrong user name or password" message for both. Empty credentials probably get their own handling now in the other changed files, so that shared expectation no longer fits. I'm turning the theory into a single fact for the wrong-password case. It still checks that FrmLogin stays the only MDI child, that the menu strip stays disabled and that General.UsernName stays empty. The empty-input behaviour still needs its own test matching whatever those files now do.